Nothing in the test suite covers loading BLIS blast data from a zipped file. A regression there would go unnoticed. Such a regression could be the archive entry not being found, the namespaced XML not deserialising into the expected fields, or the bounds polygon being streamed with the wrong layout. I want a test that builds a small BLIS archive and loads it through the normal loading entry point. The test should check the title, the bounds flag and coordinates, and the first hole's id and design length. It should also confirm the size of the streamed polygon.

The test class holds unit tests for INI handling, units and OIDs. It has nothing for the Shotplus BLIS data path. BlisDataHelpers.LoadBlisData takes a file path and returns a BlisBlastData. From the test's point of view the file is a zip holding an XML entry, which I'm naming "BlisData.Xml". The entry name and the exact way the loader locates the entry still need a check in the helper, because the test only works if that name matches. BlisPolygonToStream turns a bounds polygon into a stream. I expect it to write X, Y and Z as doubles for each coordinate, and that is also worth confirming before I pin the length.

I'd rather write a real temporary zip with ZipFile than mock anything. That exercises the same open-archive, read-entry and deserialise chain that production uses. I build it under Path.GetTempPath() with a Guid in the name so parallel runs don't collide, and delete it in a finally block. I write the XML through a StreamWriter with UTF8Encoding(false). The declaration says utf-8, and a BOM could trip some readers. The writer and archive are disposed before loading, so the entry is flushed and the file is closed. The root element carries the BLIS namespace. If the serializer expects that namespace and it's wrong, every field comes back null, so the assertions double as a namespace check. The new usings are System.IO.Compression and the BlisData namespace. Path, File, StreamWriter, UTF8Encoding and Guid must already resolve in this file, or the usings need a look.

The assertions pin several things. The title string must be read. The IsClosed attribute must parse as true. There must be three coordinates, and the third must have X equal to 20.0, which proves numeric parsing. The hole id must be "A1" and DesignLength must be 12.5, so decimals parse with a dot. The streamed polygon length must be 3 × 3 × sizeof(double). That last check catches any change to the coordinate layout that alters the stream length, such as dropping Z or closing the ring with an extra point.